TokenServices asks for an IHostEnvironment in its constructor, but nothing in the class appears to use it. This makes the service harder to build and test, and ties it to hosting for no reason. It should depend only on configuration and its settings.

Today TokenServices takes IConfiguration, IHostEnvironment and SettingDto. It stores the environment in _environment, and that field is the only reason the file imports Microsoft.Extensions.Hosting. The field seems to be assigned and never read, so it costs a little. Every caller or test that builds the service by hand has to supply a host environment, and the class looks as if it behaves differently per environment when it probably does not. Before removing it I need to check the rest of the class, which I can't see from here, for any read of _environment. If something reads it, that behaviour belongs in configuration, not in a hidden environment check.

The fix is to drop the parameter, the field and the Hosting using, and keep configuration and SettingDto as they are. I could keep the parameter for compatibility, but an unused dependency only misleads readers. If TokenServices is registered through DI, the container adapts to the new constructor on its own. Any manual construction or mocks in tests need updating. A test should pin down that the service can be built with only IConfiguration and SettingDto, and that it keeps the SettingDto it receives.